This form's code is hard to read. Nearly every condition is first copied into a throwaway local with a meaningless name like flag, flag6, op_Equality2 or langKind2, and only then tested. Switches are fed through two chained copies of the same value, and results bounce through names like result2. Dispose calls carry a redundant cast to Component. The code should read the way a person would write it, with conditions tested directly and no pointless temporaries. Behaviour must stay exactly the same, including the dialogs, file saves and language-specific fonts.

The methods in this partial form class all follow one pattern. A value is computed into a boolean local, sometimes negated, and the next line tests that local. In pictureBox206_Click the answer check is stored as op_Equality2 = mbox_ANSWER == MBOX_KEY_Enum.NO and then used as if (!op_Equality2). The start check is stored as flag = !this.AnalogOutSetting_StartMgt() and used as if (!flag). Those double negatives are where misreading is most likely. DispInit1 and the panel810 setup copy LangKind into langKind and then into langKind2 before switching on it. ConnectTreeDispExpand keeps both result and result2.

Nothing is functionally broken. The need is readability, since the form will probably keep being maintained. I'll fold each temporary into the expression it guards. Where a double negative appears, I'll state it positively: mbox_ANSWER != MBOX_KEY_Enum.NO, and if (this.AnalogOutSetting_StartMgt()).

Each rewrite has to keep the same truth value, and I have to check the negations carefully. if (!op_Equality2) is true when the answer is not NO, so != NO is exact. That means any answer other than NO, not only YES, still saves Set.Xml and starts the analog-out setup. flag = !StartMgt() followed by if (!flag) reduces to StartMgt() being true. In ConnectTreeDispExpand I'll keep a single result variable rather than returning early, so the structure stays close to what is there. I'll leave the if/else assignments to result in AnalogOutSetting_StartMgt, AnalogOutSetting_StartChk and ComparePreviousUnitList alone, and only inline their conditions. That keeps the churn small.

Order of evaluation matters. Every inlined call was evaluated exactly once, right before its test, and that stays true. CreateConnectTree, BaseUnitSeqGet and AnalogOutSetting_StartChk still run once, at the same point. The && in ComparePreviousUnitList keeps its short-circuit. The loop's Equals comparison and the i >= Count - 1 bound stay character for character. The Dispose casts to Component can go, because FormMbox2 is a form and Dispose resolves to the same public method. I should still confirm FormMbox2 doesn't declare its own Dispose with new, which would change which method gets called. The font in DispInit1 can be assigned straight to labelTitle1.Font with the same "MS UI Gothic", 14f, Bold arguments.

No other files need to change, since every public signature stays the same. Callers of ConnectTreeDispExpand, AnalogOutSettingDuringInfo, UnitConnectScanDuringInfo and ComparePreviousUnitList see identical return types and values.

For tests, this is mostly UI code, so the useful checks are about behaviour. In pictureBox206_Click, answering NO must not save and must leave tabControl1 enabled. Answering YES with AnalogUnitVol below 1 must show the ANALOG_UNIT_NONE box, and with at least one unit it must disable tabControl1. ComparePreviousUnitList is the easiest to pin down. It should return true for two empty lists, false for different counts, false on the first serial mismatch, and true when every serial matches. ConnectTreeDispExpand should return false without touching the tree font when CreateConnectTree fails.